The Color Killer item stays active for one match more than its munition allows. With a max of 10 it only turns off on the 11th match. The match that spends the last munition should end the item, so green blocks can spawn again as intended.

Right now HasMunition returns m_munitionUsed <= m_maxMunition. After each match the code notifies the munition change and deactivates the item once HasMunition is false. That means it survives until m_munitionUsed exceeds the max, an off-by-one that even the nearby comment admits: max 10 deactivates on the 11th. The fix is to make the comparison strict, so the count reaching m_maxMunition ends the item. I prefer this to shifting the deactivation check or starting the counter at a different value, because HasMunition is probably queried elsewhere and should mean "munition remains" everywhere. Other callers that relied on the extra match still need a look. The comment should be rewritten to match the new behavior.

The test should pin the boundary. Green stays absent while munition remains. Then the chain that uses the last munition deactivates the item, used equals MaxMunition, and green shows up again among the grid's available block colors.